The "slide" and "wait" console commands crash the program when given a value that is not a number, because parsing throws. A typo in a scripted or typed command should print a short usage hint and let the session go on, not bring the program down.

Right now "slide" takes the last word and "wait" takes the rest of the line, and each passes it straight to float.Parse with the invariant culture. On input like "abc", or an empty rest after a bare "wait", Parse throws a FormatException. I don't know yet whether anything above the switch catches it, so the safest assumption is that it ends the run. The "slide" case already shows the pattern I want: when no slider is found it prints a message and breaks.

I'll switch both cases to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, so decimals, signs and exponents still parse the same way they do now. On failure each prints a usage line, "slide PATH VALUE" or "wait SECONDS", and breaks without touching the slider or calling RunFrames. I'm not wrapping the whole switch in a try/catch, because that would also hide real errors from other commands. Tests should cover "wait 0.5" running frames, "wait x" printing the usage line, "slide" with a bad value leaving sliderValue unchanged, and "1e-1" still being accepted.